On this report page, the login and permission check runs only on the first request. On postbacks it is skipped entirely. Even on the first request, the grid columns are bound and the data is loaded before the page finds out whether anyone is logged in. The page should confirm login and permissions on every request, including postbacks, before it does any data work.

Separately, when the session has expired, the error logging in the catch block throws a second exception instead of recording the first one. It should still write the log entry in that case.

Today Page_Load calls BoundColumn (first load only) and DataLoad (every request) before anything else. After that, the login check, the PublicMuster permission lookups and the btnExport/btnReturn visibility settings run inside an if (!IsPostBack) block. So a postback queries data and runs its handlers without any check. When Session["Eo_UserLog"] is null, the page writes the alert and redirect script and then returns. That return only leaves Page_Load, so the rest of the page lifecycle still runs, and the data has already loaded. I will make the check run on every request and stop the response with Response.End() instead of return. Then I will move BoundColumn and DataLoad after the check, keeping BoundColumn first-load only. Response.End raises ThreadAbortException, which is fine here because Page_Load has no catch around it. The sibling report and Structure pages have the same pattern and need the same treatment.

In the catch block, Session["Eo_UserLog"].ToString() throws a NullReferenceException when the session is gone. I'll switch to Convert.ToString, which returns an empty string for null. If WriteLine throws, the StreamWriter is never closed, so I'll use a using declaration. That syntax needs C# 8, so the project's language version still needs a look.

Tests should cover three cases. A postback without a session should end the response without DataLoad running. A logged-in postback should still reload the data. A failure with a null session should still produce a log entry.